Comments written for a setting are never found when read back: the check for whether a setting has a comment always says no, and fetching the comment returns nothing. The comment stored in front of each setting's entry should be detected and returned, so callers can show setting descriptions.

Both the has-comment check and the comment getter resolve the setting to its `val` attribute, or failing that to the element's text node, and then look at `PreviousSibling`. An attribute node has no previous sibling. A text node's previous sibling is null or something inside the `st` element, not the comment in front of it. So the comment that SetDefaultSettings places before the `st` element is never reached. I'll select the `st[@name=...]` element itself in both places, so its `PreviousSibling` is the comment when there is one.

Walking up from the attribute or text node to its parent would also work. Selecting the element directly is simpler and doesn't depend on which form the value takes. The edge cases are a setting with no comment, whose previous sibling is another element or whitespace and should give false or null, and a missing setting, which should too. It is probably worth a look at whether whitespace handling on load puts a whitespace node between the comment and the element. Tests should write a default setting with a comment, reload it, and check both calls. They should cover values stored as an attribute and as text, plus a setting without a comment.